Every event handler in the c__w_toolbars window declares a local PBLong named lTMO, set to PBLong.DefaultValue, and never reads it again. This covers open, key, and each button's clicked handler. The compiler warns about each of these unused locals, and readers are left wondering whether the variable was meant to carry a return value or a timeout. I want these dead declarations gone so the window builds cleanly and the handlers are easier to read. Toolbar alignment, show/hide, tips, text, and close must behave exactly as they do now. The same cleanup is going on in the other windows.

Each handler in c__w_toolbars opens with the same statement: a PBLong lTMO initialised to PBLong.DefaultValue. This appears in open, in key, and in every clicked override on the nested button classes. Those buttons set iw_window.ToolbarAlignment to Floating, AlignAtBottom, AlignAtRight, AlignAtTop or AlignAtLeft. Others toggle ToolbarVisible with a label swap between "隐藏" and "显示", copy Checked into iapp_application.ToolbarTips or ToolbarText, or close the window. No handler reads lTMO or assigns it again. Every one returns a freshly built PBLong, such as new PBLong(0), so the variable never becomes the return value.

The variable looks like leftover scaffolding, probably a slot for an event return value that nothing ever used. Its only cost is a compiler warning for each handler and some confusion for readers. Constructing a PBLong default may have a small runtime cost, but that does not matter much. The main goal is clean output and intent that is easy to read.

The simplest fix is to delete the declaration in each handler. I considered keeping the variable and returning it instead of new PBLong(0), but that would change what each handler returns. DefaultValue is not necessarily 0, and I do not want to risk that. Suppressing the warning with a pragma would keep the noise in the code. Deleting the line is the choice that removes the noise and leaves behaviour visibly the same.

The one thing to check is that nothing else in these methods refers to lTMO. That includes the longer bodies I am not reading line by line, such as the rest of open after the PBCheckNull assignment to iw_window and the GetApplication assignment to iapp_application. If any reference exists, the build fails at once, so the compiler will catch it for me. The declaration has no side effects beyond creating the default value, so removing it does not reorder anything that matters. The open handler still assigns iw_window from message.PowerObjectParm before its block runs. The key handler still checks KeyDown for Escape and closes the window.

The same pattern shows up across the project under other names, and those are being cleaned up alongside this one. Examples are ll_rc in c__w_main and c__w_main_base, returnValue in c__w_test, result in c__w_tabtest, and assorted ll_ and li_ locals elsewhere. In c__w_toolbars itself I only need to touch these event handlers. The instance fields iw_window and iapp_application stay as they are, because the handlers really do use them.

No new behaviour needs a test. A regression check should confirm that the project compiles without the unused-variable warnings for this window. It should also confirm that each button still does its job: it sets the matching ToolbarAlignment, toggles ToolbarVisible and swaps the label text, writes ToolbarTips and ToolbarText from the checkbox state, and closes the window. Pressing Escape should still close the window, and each handler should still return 0.